Picking up the Ghost power-up as a human player does not turn that player into a ghost. The power appears to work only for bot-driven characters. A player who takes it should become passable and half-transparent, the same as other characters.

When the Ghost power activates or ends, it gets the Animator through `botScript.getAnim()`. My guess is that `botScript` is only filled in for bot-controlled characters. For a human player it is probably null, so the power fails before it makes the collider a trigger and fades the material. The class also holds a `bot` reference, which is probably set for any character, so I'll get the animator from that in both places. I'm not adding a player-only branch. While I'm here, I'll also clear `currentPower` alongside `powers` in Character's reset, so a stale power does not survive a reset.

The test should extend the existing power-up test in GameTests. It waits up to 11 seconds for a PowerUp to spawn and forces its power to "Ghost". It then places player 4 at (4, -4) so that player doesn't take it, and walks player 3 into it with USER3. It should assert that player 3's collider becomes a trigger within 0.5 seconds and that the material alpha is 0.5.